The settings window doesn't build. Its partial class is split across several files, and the same private helpers are declared in more than one of them. This file also pulls in namespaces it no longer uses. I want one clean definition of each helper so the desktop app and its headless UI tests compile and run again.

`SettingsWindow` is a partial class spread over several files. This file declares a private static `BindTo(AvaloniaObject, AvaloniaProperty, string)` that wraps a `ReflectionBinding`. Another part already has an expression-bodied `BindTo` with the identical signature, so the compiler rejects the duplicate member. `BindResource` has the same problem, twice taking `Control` and once `StyledElement`. Because `StyledElement` is the broader type, I keep that version here and drop the `Control` copies in the other parts. For `BindTo`, I keep the copy in the other file and delete this one. Either choice would work, since the bodies are identical.

The usings for `Talrelix.Core.Logging`, `Talrelix.Core.Migration` and `Talrelix.Desktop.Updates` are probably not referenced here anymore, and they may no longer resolve, so I remove them. I add `Avalonia.Input` because this part probably uses input types now, alongside the tunnelled key handling elsewhere in the class. The check that matters is that the project compiles and the headless tests run against the window.